When the service cannot be reached, the paymen grid pages come back empty, but the other grids that page a response's list probably don't: the ledger-entry grids, item lists, variants, lots and expirations, mobile imports and the accounting ledger may get a null page. A failed fetch should leave every such grid at zero rows with an empty page, never null, so the virtualized grid doesn't break.

The existing test already builds a `PaymentsProvider` over an offline service and checks that `FetchCount` is 0 and `FetchRange(0, 10)` is empty. The other providers that page a response's list probably hand back the response's list as is, without that fallback. When the call fails, that list is probably null, and `FetchRange` passes the null to the virtual collection. My fix is to make each of these providers return an empty sequence when the response carries no list, and a count of 0 when the count call fails. That means touching `PaymentsLeadgerEntryProvider`, `PointFidelityLeadgerEntryProvider`, `ItemValueLeadgerEntryProvider`, `ItemLeadgerEntryProvider`, `ItemsLotsAndExpirationsProvider`, `ItemListProvider`, `ItemVariantProvider`, `ImportMobileProvider` and `AccountingLeadgerEntryProvider`. I still need to look at each one to see where the null gets through.

I could instead null-guard inside the virtualization collection. But `IItemsProvider<T>` is the contract, and any other caller of a provider would still see null. Fixing it at the providers keeps the rule in one place per grid.

For the test, I'll use a small generic helper that takes an `IItemsProvider<T>`. It asserts a zero count and an empty range, and I'll run every provider through it against the same offline service. Each provider gets its default filter. The test file needs the `VisualApplicationFramework.Controls.Virtualization` using for the interface. `Assert.Empty` is the check that pins "empty, not null", because it fails on a null collection.